Several pack flows misbehave. After buying a global lightning-round pack, "Go open it" opens the pack of whichever store element was clicked, not the purchased global pack. On the lightning-rounds tab, when nothing can be shown (for example after a connection error), the Store tab button stops switching back. Keeping a one-card global pack ("the big 8-6" should hold a single 86+ World Cup player) leaves the purchase flagged, so no other global pack can be bought. Rebuilding the opener after a non-standard pack on an ad turn can throw. All four need fixing and covering with tests.

These are four separate faults. I want each covered by a scene-level test in the pack and draft tests, built with the existing Ui helper that creates named children and attaches components from "path:Component" specs. One of the new specs puts components on the root itself: ":Button,Image" for the pack element. Splitting the path part of an empty prefix on '/' gives one empty name, and Find("") then misbehaves. So the helper first needs to split with RemoveEmptyEntries, so that an empty path means the root.

For "Go open it", the OK handler in PacksStoreMessageBackgroundBehaviour sets packIdToOpen from packsStoreElementBehaviour.Pack.Id. That is the clicked element's pack, not the global pack the player owns. The saved data already records the purchase in globalLRPurchasedPackId, so the handler should read it from there rather than try to map the element back to a pack. The test sets globalLRPurchasedPackId to 96 and builds an element for Pack.getById(8) with a lightning-round entry. It clicks the element, presses OK twice (confirm, then "Go open it"), and asserts packIdToOpen is 96. Using a different element pack is what makes the assertion meaningful.

In PacksStoreBehaviour, the listener that sets packsStoreMode back to Store and calls refresh is registered inside the loop body, next to the connection-error text and just before yield return null. Whether it is attached at all, and how many times, therefore depends on how that loop runs. That probably explains why the tab goes dead when lightning rounds cannot be shown. I will register it once, after the loop. The test sets connectionError, starts in LightningRounds mode, adds the behaviour to a bare store scene, and runs three frames. It then clicks StorePacksButton and expects Store mode. I should check that refresh does not register the listener a second time elsewhere.

For the global pack, PackAnimationBehaviour's save path resets packIdToOpen to standardPackId but never clears globalLRPurchasedPackId. A kept pack therefore still counts as purchased. Before that reset, I will clear the id to -1 when it equals packIdToOpen. Comparing the two means ordinary packs leave the flag alone, and because the existing single save call comes after all these changes, the new value is written with the rest. The pack definition also changes: "the big 8-6" becomes one card at the same price. The test opens pack 96 with a single card of PackOpenType 3 that is already in the club. It waits with FrameDriver.RunUntil for SavePackButton to appear, clicks it, and asserts three things: the card went to duplicates, 96 left myPackIds, and globalLRPurchasedPackId is -1. I am inferring that 96 is that pack, so I need to confirm the id.

The rebuild crash sits in PackOpenerBehaviour.startReBuild. On an ad turn, with videoToShowToday set and a packCounter such as 5, it probably assumes the standard pack's state after a non-standard pack returns to My Packs. The fix belongs in the opener. Its test calls startReBuild on a disabled opener, so Start does not run. It sets hasToReturnToMyPacks and an empty interactables list, and asserts that Record.Exception returns null.

Every test calls GameStart.Run first so that static state is reset. That matters because packsStoreMode, packCounter and the opened-card list are static and would otherwise leak between tests.